When a terrain layer's texture is tiled so that it repeats several times across the terrain, the generated flat mesh's vertex colors come out wrong. The layer is clamped to its edge instead of repeating. Vertex colors should follow the layer's tiling, as the terrain itself renders it.

In the generator's splatmap setup, the non-basemap branch takes each splatPrototypes[i].texture, along with its tileSize and tileOffset. Right after taking the texture, it forces the texture's wrapMode to TextureWrapMode.Clamp. The UVs built from a tileSize smaller than the terrain run past 1, so clamping pins every sample beyond the first tile to the edge texels. That is where the wrong colors come from. Forcing the mode also changes the user's own texture asset as a side effect. I'll stop overriding the mode and leave the layer texture's own wrap mode alone. I could set Repeat explicitly, but that would still change the user's asset. I'm not sure that leaves a layer set to Clamp on purpose in good shape, and it needs a check.

The test uses a 2×2 texture with a red bottom row and a blue top row. Its tileSize is (100, 25), so it tiles four times along z, and it is converted with Options(1, 3). The first vertex color should be Lerp(Red, Blue, 0.164), taken from a centroid 1.332 tiles in. The test also asserts that the texture's wrapMode is still Repeat after conversion.